Setup's exit codes are bare numbers scattered across the program: the entry point, the payload listing, silent install, the window, the installer, the uninstaller, the packer, folder checks and the screenshot states. To know what 4 or 8 means, you have to find every place that sets or tests it and hope they agree. I want each code named once, in one place, and used by that name everywhere. The numbers scripts and users already see must not change, so anyone reading the code can tell which outcome is meant.

Today the meaning of each number lives only in the code around it. The entry point returns 2 for bad arguments and 9 for an unexpected exception. The payload listing and silent install return 6 when the payload is missing or damaged. A refused disc gives 3. The window starts with ExitCode 1, and the rollback also uses 1 for "nothing was installed". The folder check maps its verdicts to 0, 5, 7 and 4. The installer uses 8 for write failures and 6 for damaged data. The window then tests for 1 to mark a rollback, and for 5, 7 and 4 to decide whether to go back to the folder page. Nothing ties a setter to a tester, so a typo in one of them would go unnoticed.

I'll gather the codes into a single static class of integer constants: Done, Cancelled, BadArguments, DiscRefused, FolderRefused, NoSpace, Damaged, Running, WriteFailed and Other. An enum looks tidier, but Main returns int, the window's ExitCode and InstallResult.Code are ints, and the installer's catch builds its code with a conditional expression. An enum would need casts at every return or a type change that spreads further. Plain int constants keep every signature as it is and keep the values exactly 0 through 9.

Every file that sets or compares a code has to switch over in the same pass: the entry point, the installer and its rollback, the uninstaller, the packer, the folder verdict property, the window's result handling and the screenshot state that fakes a write failure. Any bare numeric comparisons left behind need a look too, though they still behave the same because the values don't move. A test should pin each constant to its number. It should also check end to end that silent install returns 3 for a refused disc and 6 for a missing payload, and that bad arguments return 2, since outside scripts rely on those values.